Asking for the pending group token of a document type throws if that type has active (state 0) documents but none of them carries a group token. It should return null instead, just as it does when the type has no active documents, so callers don't crash on tokenless documents.

The method builds `activeDocs`, the state-0 documents of the given type ordered by `DateCreated`. It then checks `Any()` and calls `First(p => p.GroupToken != null)`. `Any()` only confirms that some active document exists, not that one of them has a token. So a type whose active documents all have a null `GroupToken` makes `First` throw `InvalidOperationException`. The existing comment already promises a null result for "no active documents", and a tokenless type should get the same answer.

The smallest fix is to switch to `FirstOrDefault` with the same predicate and add a null-conditional before `.GroupToken`. This keeps the oldest-with-token ordering and returns null for both empty cases. I'll update the comment to match.

The test helper `Pending` takes a non-nullable `Guid`, so it has to accept `Guid?` before it can build a document with a null token. The test should add an active "HIPAA" document with a null token. It should assert that `GetPendingGroupToken("HIPAA")` returns null and that `GetPendingCount("HIPAA")` is 0, since its only document has no group token. The existing "Other" assertions must keep passing.